The shared-memory store takes a size argument and allocates a mapping that big, but the process can only touch the first 1024 bytes of it. Stores larger than that cannot be fully read or written. The whole store, up to the size the caller asked for, should be usable.

The constructor creates a pagefile-backed mapping under storeName with Kernel32.CreateFileMapping, passing storeSize as the low-order size. It then maps a read/write view with MapViewOfFile, but the bytes-to-map argument is hardcoded to 1024. Anything past that offset is outside the view, so an access at memoryWindowAddress plus an offset beyond 1024 probably faults or fails, even though the mapping itself is large enough. The cause is simply that the view size doesn't follow the requested store size.

The fix is to pass storeSize as the view length so the view covers exactly the mapping. I could pass 0 to map the whole object, but using storeSize keeps the view explicit and consistent with what was created. Callers that open an existing mapping with the same name but a smaller storeSize still need a look. A test should write and read back bytes near the end of a store larger than 1024 bytes.